When a GetWeatherDataResponse is parsed from XML whose elements carry a namespace prefix, WeatherValues comes back empty. This is because the child element is looked up unprefixed, ignoring the prefix the caller supplied. Prefixed responses should populate WeatherValues just as unprefixed ones do.

The internal GetWeatherDataResponse constructor receives the XmlElement, a defaultPrefix and an XmlNamespaceManager. It then calls TryGetWeatherValueFromElement for "weatherValues" with a hard-coded empty string instead of defaultPrefix. The comment there even admits the lookup stays unprefixed whatever the caller supplied. So in a document where the child is written as a prefixed element, the lookup misses it and WeatherValues ends up null or empty. I intend to pass defaultPrefix straight through, so the child is resolved the same way the caller resolves everything else. I will also update the comment to match.

The prefix is nullable. A null or empty prefix should still mean the unprefixed lookup, and that is probably how the helper already handles it, but I should check TryGetWeatherValueFromElement to confirm it treats null like "". Tests should cover two cases. A response whose weatherValues child carries a prefix must fill WeatherValues. A plain unprefixed document with a null or empty prefix must keep working.